The "Test OPC" button in the settings view never opens a connection. It checks the connection state of a freshly configured controller, so it can't tell whether the target OPC UA server is reachable. The test should actually attempt a connection and report the real outcome.

The click handler for RadButtonTestOPC builds an OPC controller with variable browsing off and the session timeout disabled. It copies the base namespace index, base path and divider from the target system settings and then reads opc.IsConnected. Nothing between construction and that check tries to connect, and the doc comment even says the result is read without calling Connect. So the result probably reflects only the initial state of a new controller, not whether the server answers. The fix is to call opc.Connect() after the base fields are set and before IsConnected is read, and to update the summary to match.

Ordering matters: connecting after the fields are assigned means the session uses the configured namespace and path. Whether Connect throws on failure or only leaves IsConnected false still needs a look, because the handler's existing error path has to report both cases. A test should pin down that a reachable server gives the success branch and an unreachable one gives the failure message.